Saving the print template always shows a "模板保存成功" alert and redirects, even when loading, writing or saving BaseConfig.xml fails. Admins are told the template was saved when it wasn't. The success message should appear only when the save really succeeds.

The save handler builds the path to BaseConfig.xml and maps it to disk. It then loads the document, writes the PrintTemplate node through DatabaseProvider's WriteSingleNode and saves the file, all inside a try. The success script, an alert followed by a redirect back to Order_Order_Printe_Template.aspx, sits in the finally block. That block runs whether or not an exception was thrown, so a failed Load, WriteSingleNode or Save still reports success. Whatever the catch block writes for the error is then followed by a false success alert.

I'll keep the try/catch/finally shape and add a local flag, set only after doc.Save returns. The finally block writes the script only when the flag is set. I could move the Response.Write to the end of the try instead, but the flag is the smaller edit. A test should force a failure, for example an unwritable file or a malformed XML file, and check that no success alert appears. A normal save should still alert and redirect.